The position report prints the wrong column when the level's first row contains item groups such as a door or key definition. It counts raw characters of the code as columns. The report should give the player's real grid column so that play traces and checks against levels with doors and keys can be trusted.

Report() splits MissionCode on '_' and takes rows[0].Length as the column count. It uses that to turn the player's x position into a column. In a code like "1#1,Door,1,Closed,0#111", the first row is much longer than its cell count. Each '#'-separated segment holding a comma is a single item cell. The centring offset (columns - 1) / 2 is therefore inflated and the column comes out too high. The floor builder takes NumberLie from AllHang[0] before CheckString rewrites the rows, and the ordering there is being fixed too. Report only sees the raw MissionCode, so it has to count cells itself.

I split rows[0] on '#' and replace any segment containing a comma with a single placeholder character. I concatenate the result and take its length. Segments without commas, such as plain digit runs or the empty piece from "##", keep their own lengths. This needs System.Linq. A test should build a code with an item group in the first row and confirm the player's position and the reported column agree.